The login screen's view model no longer builds against the current Core and FenveRix libraries. It still reads settings through the old TMSettings namespace, resolves services through an unqualified Bootstrapping path, and compares the configured login type with a login-type enum that the rest of the app no longer uses. I want it to compile again and to decide the login flow from the same authentication-mode values as the startup, base and root view models. Then OpenID, forms and LDAP sessions behave the same way on every screen, including the version check and which form buttons appear.

Right now this view model picks its behaviour from ConfiguracionSettings.TIPO_INICIO_SESION cast against TipoLogin. If the value is not OpenId, it runs the app-version check and later calls FormsLoginAsync. If it is OpenId, it validates and goes through OpenIdLoginAsync. ShowFormButtons is true for Credenciales or CredencialesConOpenId. Services are resolved through Bootstrapping.Bootstrapper.Container, settings come in through a using of TempoMobile.Core.TMSettings, and Lifecycle is reached as Core.Helpers.Lifecycle.

The surrounding code has moved on. TMSettings is now treated as a type, so the root view model imports it with a static using. The login type is now compared against ModoAutenticacion in TempoMobile.Core.Enumerations everywhere else: the startup view model, the base view model's OpenID resume and pause handlers, the root view model's logout, and the credential check in the app class. This file still uses the old names, and that is the cause of the build failure. It is also a real consistency risk: if each screen maps the stored integer through a different enum, one session could be treated as OpenID on one screen and as forms on another.

I will follow the pattern the other files already use. I switch to a static using of TempoMobile.Core.TMSettings and add the Enumerations using. Every Bootstrapping.Bootstrapper reference becomes FenveRix.Bootstrapping.Bootstrapper. Inside the TempoMobile.ViewModels namespace the short form probably no longer resolves to FenveRix, and full qualification makes that clear. It matches InitializeAppPageVM. Adding a FenveRix.Bootstrapping using would be shorter, but I would rather keep both files in the same form. For Lifecycle, TempoMobile.Core.Helpers is already imported, so the plain Lifecycle name is enough. That is how the base view model refers to it.

The enum mapping is where I have to be careful. OpenId maps to ModoAutenticacion.OpenID, and that covers the version-check gate, the Validate call and the choice between the forms and OpenID login paths. For ShowFormButtons I map Credenciales to Forms and CredencialesConOpenId to LDAP. The LDAP check in the app class also looks for an IDTOKEN, which suggests LDAP is the "credentials plus token" mode. Still, I need to confirm that the integer values stored in TIPO_INICIO_SESION for existing installs line up with ModoAutenticacion. If they do not, a user who upgrades could get the wrong flow or lose the form buttons. I also have to check that any other enum member besides OpenID, Forms and LDAP still gets sensible behaviour here. Every non-OpenID value goes through the version check and forms login, but only Forms and LDAP show the form buttons.

Nothing else in the method logic changes. The alert paths, the reachability check before OpenID login, the RootPageVM resolution after login, CleanAppStaticVariablesInLoginLogout, and the NotifyOnTouchEvent toggling on appearing and disappearing all keep their shape. I still need to look for other references to TipoLogin or to the old TMSettings namespace in files I have not touched, because they will break the same way.

A test should set TIPO_INICIO_SESION to each ModoAutenticacion value and check three things. With OpenID, the app-version check is skipped and login goes through the OpenID service. With Forms and LDAP, ShowFormButtons is true and login takes the forms path. With OpenID, ShowFormButtons is false. A further test should check that after OnDisappearingAsync, NotifyOnTouchEvent is true only when UsuarioSettings.AUTENTICADO is set.